The debug controller and several game managers use throwaway local names that say nothing about what they hold: `a`, `t`, `z`, `total`, `zoku`, `somebody`, `icourPrefab`, `se`, `sp`, `data`, `letters`. Anyone reading the debug cheats or the map-loading code has to trace each value back to where it is set just to follow the arithmetic or the branching. Please rename these locals and parameters so the code reads on its own. Behaviour, printed output and saved data must stay exactly the same. This is a readability cleanup only.

In the debug controller, `AllKillSameFloorEnemy` counts destroyed enemies in `total` and sums their `_exp` into `totalExp`. `AddExpInAllMap` stores that return value in `a` and computes `(a * place.depth) - a`. The treasure helper keeps the per-floor average in `t`, and `AddDay` takes a parameter named `z`. None of these names says what it holds. The comments around them already explain the arithmetic (depth minus one extra floors, integer division rounding down), so only the names need to catch up.

I'm renaming in place rather than restructuring. `total` becomes `killedCount`, `a` becomes `floorExp`, `t` becomes `treasuresPerFloor` and `z` becomes `days`. I could fold `(floorExp * place.depth) - floorExp` into `floorExp * (place.depth - 1)`. The comment already describes it that way, but rewriting the expression is outside a pure rename, so I leave the formula as written. The print strings ("Killed count:", "All Killed EXP") stay untouched, so log output is the same.

Other files follow the same pattern. In the fixed map loader, `bossIds` actually holds the elite pick (the `true, false` arguments) and `somebody` holds the single boss pick (the `false, true` arguments). Renaming them to `eliteIds` and `bossId` makes tile codes 3 and 4 read correctly. `data`/`letters`/`datas` become `lines`/`values`/`cells`. In the battle manager, `icourPrefab` is an instance, not a prefab, so it becomes `iconObj`, and `se` becomes `buffObj`. `AddTo` calls bound to those objects have to follow the rename, or the code no longer compiles. Elsewhere, `zoku` becomes `strength`, `sp` becomes `sprite` and the loop variable `a` becomes `talent`. In the battle manager's fade code, `a` becomes `alpha`. `targetPos`, which holds a Transform rather than a position, becomes `target`.

The risk is a missed occurrence or a rename that shadows a field or outer name. For example, `target` in the dungeon manager needs a check that no other `target` is in scope. `AddDay`'s parameter is public, but C# callers binding by position are unaffected. Any named-argument or inspector-wired caller still needs a look. A compile plus a quick run of the debug cheats (exp totals, treasure counts, day increment) and a fixed map load should show identical numbers and enemy placement.